The login check relies on two helpers whose names, dek and cjd, say nothing about what they do. It is unclear how the user ID is prepared for the lookup query and how the stored password is turned back into plain text. Login should keep working, and its behaviour should be readable and maintainable.

Right now the method copies userId and passes it by ref to dek. It then concatenates the result into SqlQueries.UserQuery with a closing "';" and fetches DT_M_USER from ConnectionSlot.LogServer. The Password column of the first row goes through PasswordHasher.cjd, and the result is compared with what the user typed. The user ID must be escaped for the quoted SQL literal, and the stored value must be decrypted. Neither step shows that in its name. The PasswordHasher class is being defined with a decryption routine: Base64 of a 16-byte IV plus AES-CBC ciphertext, keyed by SHA-256 of KeyHolder.EncryptionKey. So the call should go to that routine and not to the unclear cjd.

For the user ID, I prefer an escape helper that returns the new string over another ref mutator. The data flow then reads plainly at the call site. I still need to confirm that the helper exists, and that it handles embedded single quotes for this quoted literal. The no-row branch and the empty-password branch stay as they are. A test should check three things. A user ID containing a quote does not break the query. A stored encrypted password decrypts and matches the typed one. An empty stored password is still rejected.